Saving an event from the reason panel crashes the form when the start time can't be read or the service call fails. This happens with text that isn't numeric, has no colon, or isn't a valid time of day. The user loses whatever they were editing and gets no explanation. The handler should instead tell the user what went wrong and save nothing, so they can fix the time or retry. Successful inserts and updates should behave exactly as they do now.

The save handler walks up from the clicked Label to the owning ReasonControl. It then branches on CurrentEvent.EventInfo_Id. When the id is -1, it calls UpdateDesc, sends the event through Client.Department_SetEventData, stores the returned id back, and shows the "saved" message. Otherwise it calls UpdateDesc, sends the event, and shows the "updated" message. Nothing is caught. UpdateDesc splits StartTime.Text on a space and then on a colon, and its own comment says it throws on text that isn't numeric or has no colon. It probably also throws on values that aren't a time of day. A service failure would likewise escape. Either way, the exception reaches the UI thread unhandled.

I'll wrap both branches in one try and show ex.Message in a MessageBox from the catch. I'm choosing this over validating the time up front because UpdateDesc already holds the parsing rules, and the service can fail anyway. Because UpdateDesc runs before the call, a parse failure never reaches the service. A failed insert leaves EventInfo_Id at -1, so a later save still inserts. I'm not catching inside UpdateDesc, because its caller is the one that knows how to report the error. UpdateDesc's comment needs updating to say the save handler shows these errors. Tests should check three things: bad time text shows the error and leaves the id unchanged, a service exception is shown, and valid inserts and updates keep their current messages and id handling.